Some element effect durations are still written as bare numbers at the call site: the Combustion burn length and the length of the venom carried over when a poisoned target dies. That lets them drift from the base durations the element hit code uses elsewhere. These reactions should follow one shared definition of the burn and poison base durations, with no change to gameplay.

Right now the Combustion branch ignites each target with a hardcoded 3f times power, passing ElementHits.BurnDps(burnSource) for the rate. The venom hand-off to the next target uses a hardcoded 5f times the poisoner's Poison power, together with the snapshot per-stack DPS and the full stack count. The comments near both calls already describe these as "3s * power" and "5s * Poison power", so those are the base durations. Elsewhere they are meant to come from ElementHits, and the same cleanup is happening in other places, such as the Earth drag base and the mod-name strings. I'll swap the literals for ElementHits.BurnSeconds and ElementHits.PoisonSeconds. I'm not adding new local constants, because local copies would just drift again.

I still need to check that those members exist on ElementHits and equal 3f and 5f. If they differ, burns and venom would change length without warning. The power multipliers, the ignite-before-damage order and the stack count all stay as they are. A test should confirm that Combustion burn length still equals 3 * power and that transferred venom still lasts 5 * Poison power.